When the table's row collection is replaced or cleared wholesale, the list of time slots built from that table does not follow. Its slots go stale and no longer match the rows. A reset of the rows should rebuild the slots so they mirror the table again.

The handler reacts to ListChangedType notifications from the table's row list with a switch. At least one case simply forwards the event to this list's listeners through OnListChanged, but there is no Reset branch. A reset means the rows were replaced or cleared in one go, so nothing touches the slots and they keep pointing at rows that no longer exist. Patching individual entries cannot work here because a reset carries no index information. The only correct response is to throw the slots away and rebuild them from table.Rows.

For the rebuild I call ClearItems. I find the column position with EnumerableIndexer.IndexOf and MatchesColumn, then walk the rows in order. For each row I create the cell object through host.CreateActualTimeIndexTableCellThing and insert a TimeSlot at a running index. This probably mirrors how the list is first populated, so that logic likely deserves a shared helper.

Several points still need checking:
- ClearItems and InsertItem probably raise their own change notifications. I should confirm listeners end up consistent rather than seeing a burst of partial events.
- If MatchesColumn finds no column, IndexOf may return -1, and indexing Properties with it would fail.
- A test should reset the rows to a new set, including an empty one. It should then assert that the slot count and per-slot values match the new rows.